The village-level survey area (CJDCQ) update routine has several places where a feature class is cast to ITable twice in a row before DeleteSearchedRows is called. The second cast is a no-op. It makes these lines harder to read and suggests a type concern that doesn't exist. I'd like these deletion calls cleaned up so each feature class is cast to ITable once. Behaviour must stay the same: the same rows are deleted with the same filters, and the same tables are cleared. This is part of a wider tidy-up of redundant casts across the project.

In the CJDCQ update flow the code calls DeleteSearchedRows in four places, and each time it writes ((x.FeatureClass as ITable) as ITable). The four places are: removing rows where BGXW = '0' from CJDCQGXGCLayer, removing HDMC = '-1' rows from fcCJDCQGX, and clearing all rows with a null filter from GxgcCjdcqLayer and GxCjdcqLayer in pLayerSourceHelper. The outer "as ITable" is applied to something that is already an ITable, so it always returns the same reference. It has no runtime effect. It is only noise that makes a reader wonder whether some conversion is meant to happen.

The fix is to keep a single "as ITable" on the FeatureClass and call DeleteSearchedRows on that. I am keeping the "as" form and not switching to a direct (ITable) cast. Either choice would be a separate stylistic decision, and keeping "as" means that if any FeatureClass were null or not an ITable, the behaviour is exactly what it is today. In that case the call would fail with a null reference on the same line as before. Pulling the casts into local variables is another option, but it would add names for single uses and make the edit larger than the problem.

The related changes elsewhere follow the same pattern. The explicit ITableSort cast on new TableSortClass() goes away. So do the (object) casts before calling ToString on get_Value results in the BSM helpers. get_Value already returns object, so those casts are redundant too. None of the filters, field names or null filters change. The order of operations around GXGCFcToFc and GXFcToFc also stays the same.

Since this is a pure refactor, a test should show that the delete steps remove the same rows before and after. CJDCQGXGCLayer should keep only rows where BGXW is not '0'. fcCJDCQGX should lose its HDMC = '-1' rows. Both process and update CJDCQ layers should be empty before they are refilled. A build with no new warnings and one full run of the update on a sample project should be enough.